Searching by company name or software name misses records whenever the user types Vietnamese with diacritics, for example an accented company name. The stored search columns hold lowercase, unaccented text, so accented input never matches. Users should get the same results whether or not they type accents, as long as only the case and diacritics differ.

Right now the TEN_CONG_TY and TEN_PHAN_MEM filters trim and lowercase the user's term and pass it to INSTR against TEN_CONG_TY_EN and TEN_PHAN_MEM_EN. INSTR is case-sensitive, so lowercasing the term is what lets it match at all. The existing comment assumes the _EN column holds lowercase text. Those columns appear to be stored with diacritics stripped as well, which is probably what the _EN suffix means. An accented term therefore never occurs as a substring, and the search silently returns nothing. I should still confirm how the columns are filled.

The fix is to normalize the term the same way the stored value is normalized. I'll run the lowercased, trimmed term through CommonHelper.CommonConvert.ConvertToUnSign for both parameters. I'm choosing this over wrapping the column in a SQL function because a function on the column would probably defeat any index, and the stored form is already normalized. I'll update the comment to say this. ConvertToUnSign also has to handle đ/Đ so it matches what was stored. A test should check that accented input, unaccented input and mixed-case input all find the same row, for both company and software names.